When a cast-while-standing-still component is disabled or its casting is interrupted, the slow it applies to the caster can stay on. The haste subscription is also only made after a delayed start, so it can be missed or doubled. Casting should never leave a lingering slow, and haste changes should be tracked reliably whenever the component is enabled.

Right now CastOnStillLego reads "cdr" and subscribes HasteChanges to attributeController.OnAttributeChange inside a coroutine, after a yield. OnEnable already handles the other subscriptions, such as cooldownLego.OnCooldownReset and the movement events for team 1 outside duel mode. If the object is disabled before that coroutine resumes, the subscription never happens. If it resumes on every enable, it can also pair badly with whatever unsubscribes it. I'll move the HasteChanges subscription into OnEnable next to the others, so it follows the enable/disable lifecycle. The coroutine keeps only the initial hasteValue read, since the attribute may not be ready on the first frame. The matching -= in OnDisable still needs a check.

The other problem is the slow. The method that stops castingRoutineRef, clears canCast and zeroes the casting bar never removes the slow. An interrupted cast therefore leaves the caster slowed, so I'll call RemoveSlow there. KeepCastingAfterStillLego has the same gap in its OnDisable and gets RemoveSlow as well. A test should show that interrupting or disabling mid-cast restores normal speed. It should also show that a toggled component reacts to exactly one haste change per change.